Sending a message to weakly held subscribers can sometimes throw a null reference error. This happens when a subscriber is garbage-collected partway through its own delivery step, after the "is it still alive" check has passed. Dead subscribers should simply be skipped, and live ones should be invoked reliably, in both the fire-and-forget send and the send that returns a result. Random crashes during message dispatch are hard to reproduce and break game flow.

Both send paths copy the subscriber list and loop over each WeakReference. They skip an entry when `wh.Target == sender || !wh.IsAlive`, then read `wh.Target` twice more: once for `GetType().GetMethod(szMessage, ...)` and once for `mi.Invoke`. Each read of `Target` is separate. The collector can reclaim the object between the `IsAlive` check and the later reads, so `Target` can come back null. The `GetType()` call sits outside the try/catch, so that null escapes as an exception from dispatch. The `Invoke` call is inside the try, but it could be handed a null target.

I'll read `wh.Target` once into a local at the top of each iteration and test that local against `sender` and against null. I'll use the local for the reflection lookup and for the invoke. The local is a strong reference, so it also keeps the subscriber alive until its handler returns. Checking `IsAlive` first and re-reading afterwards only narrows the window and doesn't close it, so I'll drop `IsAlive` altogether. The same edit is needed in the method that returns `result`, and the skip-sender behaviour must stay exactly as it is. A test can't force the collector to run at that precise moment. It can still confirm that a subscriber collected before dispatch is skipped without error, that the sender never receives its own message, and that live subscribers still get the call and return values.